Wall width dimensioning can fail before it checks whether any intersections were found. When the intersection search returns nothing, the code tries to sort the missing list and throws instead of skipping the wall. That sort is also redundant, because the side references are sorted by distance again later. Dimensioning should skip walls without usable intersections, still produce the near and far faces in the right order, and carry comments that match the code.

Right now, after computing tstP, the code builds an index order over tIntR, sorted by distance to tstP, and uses it to reorder both faces and tIntR. Only after that does it check that tIntR is not null and has more than one entry. The null check comes too late. If tIntR is null, calling Select on it throws before the guard can reject it. The reordering also indexes faces with positions taken from tIntR. If the two lists ever differ in length, that is probably another place it could throw.

The pre-sort is not needed for the result. Inside the guarded block, each PointAndReference is built from tIntR[i] and faces[i] at the same index, so the pairing is fixed there. Then sideReferences is ordered by distance from its point to tstP, and First and Last are taken from that ordered list. Sorting the pairs once, after they are built, gives the same nearest and farthest choice. That holds on the USE_EDGE path too, since it also appends to sideReferences before the sort. So I will delete the three pre-sort lines rather than move them inside the guard. I keep tstP where it is, because the later sort still uses it.

The two comments that mention "the sort above" will become wrong, so I will rewrite them. They should say that faces and points pair by index in the order FindIntersectionsMethod returns them, and that the later sort makes First and Last the nearest and farthest faces. A test should cover a wall where no intersections are found and confirm it is skipped without an exception. It should also cover a wall where the intersections come back out of order and confirm the dimension still runs between the nearest and farthest faces.